The equalizer and response-plot code has small bits of clutter. There are unused using directives, stray double semicolons, casts that are not needed, and odd spacing around member access such as "NewFilter .ISOFrequency". Behaviour should stay exactly the same while the code becomes easier to read and maintain.

In this file, the loop that builds the FilterGraphic23 bands sets ISOFrequency.ISOFrequencyValue to (ISOFrequencyEnum)(2+i*3) and Attenuation.intValue to 8. It writes these as "NewFilter .ISOFrequency .ISOFrequencyValue", with spaces before the dots. That compiles, but it reads strangely and hides the access chain. The file also imports System.Runtime.Serialization.Formatters.Binary, which probably has nothing using it here, though I still need to confirm that before I drop the import. My plan is to tighten the spacing, remove the import, and leave the values, the (2+i*3) mapping and the comment alone.

The same cleanup applies in the sibling files. That means removing the extra ";;", the redundant casts to Response and Curve, the extra parentheses around the FilterParametric1124 cast, and the unused usings in the settings file. Each of those casts is safe to drop only if the member's declared type already matches, so I need to check the declarations of Filters and Curves. A test only needs to confirm the build still succeeds and that the 2/3-octave bands still get frequencies 2, 5, ... with attenuation 8.